When a user includes or excludes a vessel from a fund request, the rest of the screen does not react, because nothing outside the row is told about the change. There is also no way to know whether the user edited the rounded override budget amount, or how many days the fund request period covers. The parent screen needs all three to recalculate totals and keep its rounding and period handling correct.

Today the FrmOverrideBudgetAmount and IsExcludeVesselFromFundRequest setters write to Entity, raise PropertyChanged and call AddConditionalIsDirty, and stop there. A parent could subscribe to PropertyChanged and filter on property names, but that gets clumsy across many rows. The sibling AccountingCompanyPreviewViewModel is getting a callback for its selection change. So I give this row an Action, IsExcludeFromFundReqChanged, which the owner assigns and the setter invokes with a null-conditional call, so a row nobody wired up still works. I also add a plain FRPeriod int that the parent sets, holding the period length in days.

For the override amount I set IsRoundingBudgetChanged to true inside the existing guarded branch, after AddConditionalIsDirty. The flag is never cleared here, so whoever reads it probably has to reset it. A test should check that the flag flips only when the setter actually changes the value. It should also check that toggling the exclusion invokes the callback once, and that a null callback does not throw. The parent view model still needs updating to wire these up.